The OCR page's PDF image extraction no longer compiles against the PDF library version the project now references. The code still refers to the old all-caps PdfName members (RESOURCES, XOBJECT, SUBTYPE, IMAGE, FORM, GROUP, FILTER, WIDTH, HEIGHT, BITSPERCOMPONENT) and to the PRStream type, which the current library spells differently. Until this is fixed, the page that finds images on each PDF page and decodes FlateDecode bitmaps for OCR cannot build. The behaviour must stay exactly as it is: the same images are found and decoded. The same breakage exists in another CompuDMS file and needs the same fix.

Right now FindImageInPDFDictionary takes a page dictionary, reads its resources, then its XObject dictionary, and walks the entries. For each indirect object it checks the subtype. An image is returned. A form or group makes it recurse into that dictionary. The extraction code later checks whether a stream's subtype prints as "/Image". If so it reads the filter, width, height and bits-per-component as strings, and for "/FlateDecode" it casts the object to the raw stream type, inflates the bytes, and copies them into a 24bpp Bitmap. None of this logic is wrong. What breaks is that every one of those identifiers is the old all-caps spelling, and the library the project now builds against exposes them in Pascal case: PdfName.Resources, PdfName.Xobject, PdfName.Subtype, PdfName.Image, PdfName.Form, PdfName.Group, PdfName.Filter, PdfName.Width, PdfName.Height, PdfName.Bitspercomponent, and PrStream in place of PRStream.

The fix is a straight rename of each reference. I'm not touching the logic. I considered replacing the string comparisons such as ToString() == "/Image" with PdfName equality, but that would change behaviour in a change whose only goal is to compile again. Comparing printed names is left as it is. The member names are odd in places, Xobject and Bitspercomponent with only the first letter capitalised. I'll check them against the referenced assembly rather than guessing at them.

The same code shape exists in the CompuDMS namespace file, in the loop that reads str.Get(PdfName.SUBTYPE) and casts to PRStream. It needs the identical renames, or the solution still won't build. I should also search the rest of the project for any other PdfName.UPPERCASE or PRStream references. Other iTextSharp members used nearby, such as PdfReader.GetPdfObject, FlateDecode and GetStreamBytesRaw, keep their current names here. That they still resolve is something the compiler will confirm.

On edge cases, nothing changes in behaviour, since each renamed member should map to the same PDF name. The existing weaknesses stay: res may be null when a page has no resources, and Get(PdfName.Filter) can return null or an array of filters. I'm not addressing those in this change. The rename neither adds nor removes them.

For testing, the essential check is that the project builds. Beyond that, I'd run a small PDF with a FlateDecode image through the OCR path and confirm the image is still located and a bitmap produced. A PDF whose image sits inside a form XObject would confirm the Form branch still recurses as before.